In the warehouse stocktaking scan fragment, the "scanned list" header count shows Session.ScannedCount, which counts fixed-asset scans. During a warehouse check it can show a number that has nothing to do with the warehouse items scanned. The header should count only warehouse (magazine) scans, so operators see an accurate total.

This fragment sets txtScannedCount in two places: once when the view is created, and again at the end of the refresh routine after the scanned panel is filled. Both build the text as Translation.ListaZeskanowanych plus Session.ScannedCount in brackets. The magazine flow probably keeps its own queue, since Session has a separate ClearMagazineQueue. That would make ScannedCount the wrong source here. It can be zero or stale, or it can carry over a fixed-asset count from an earlier check. The fix is to read Session.MagazineScannedCount in both places. Working the number out locally from the list in the fragment would duplicate what Session already tracks.

I still need to check that MagazineScannedCount exists on Session and is updated wherever magazine scans are queued or cleared. A test should run a warehouse check (variant 2), scan a known item, and assert that the header shows the magazine count. It should also confirm that fixed-asset scans do not change that count.